In multiplayer, the Big Bang Attack charge sound and its voice line play more than once: every client running the charge state triggers the networked sound, so each one is heard several times. Each sound should play exactly once, with every player still hearing it.

When the charge begins, the code spawns the charge FX at the right-hand bone position. It then calls PlaySoundNetworked twice, once for vgt_bigbangattack_charge and once for vgt_bigbangattack_voices. This state logic probably runs on every instance of the character, not just the owner's. A networked play call is meant to go out to all peers, so each instance firing it multiplies the sound. The fix is to let only the authority instance make the two calls. The FX spawn stays where it is, because it is a local visual each client makes for itself.

The Niagra Pummel attack voice needs the same guard, since it is also started through PlaySoundNetworked when the strikes begin. I should still check that PlaySoundNetworked delivers to the caller as well as to the other peers, so the owning player still hears the sound. A test with a host and one client should confirm that each client hears each sound exactly once.